The asset test suite includes a check on the FPS render recorder's cull-to-render timing. That check is brittle and leaves stray objects in the scene for later tests. It should be dropped so the suite stays focused and each test starts from a clean stage.

The test creates a "Camera" object with an AFPSRenderRecorder and a "Counter" object with an AFPSCounter. It drives them by hand with SendMessage("OnPreCull") and SendMessage("OnPostRender"). It then asserts that LastRenderTime equals 3 * Time.Step * 1000 to two decimal places. It never destroys either object, so both probably stay alive for whatever runs next on the shared Stage. It also pins an exact frame count between cull and render. That ties it to engine stepping details rather than to behaviour our own code depends on. Rewriting it with teardown is possible, but I see little value in pinning a vendor profiling asset's internals, so I remove the test outright.

The remaining asset tests, starting with VignettePacksItsModelIntoTheMaterial, stay as they are. In the same effort, the LAN network tests get stricter cleanup: they disconnect from Photon and drain incoming commands in Dispose. That keeps cross-test state in check across the suite. Nothing else needs to reference the removed test.